In a list-only dropdown cell editor, selecting an entry with the keyboard and pressing Enter does not store it. Only a mouse pick does. Enter should commit the selected entry. Pressing the mouse on the chart should hide the tooltip without also resetting hover state. The tests need to exercise both behaviours as a user would trigger them.

The grid test now reaches the value through grid.CommitEdit("Tomato") directly. That skips the editor, so it never covers the keyboard path. For a DropDownList editor the typed function returns null, so Enter has nothing to commit. Once typed returns box.SelectedItem for that style, I want the test to drive the real path. It should fetch the ComboBox through UI.Field, set SelectedIndex to the index of "Tomato", and call OnKeyDown with Keys.Enter. Then it should assert the stored value is 2 and displays as "Tomato". Leaving without a selection should still keep the old value, and the existing OnLeave check covers that.

In the chart, OnMouseDown calls Hover(null, Point.Empty), which clears the hover state along with the tooltip. I am changing it to clear only TooltipText and hide toolTip. Hover state then probably stays stale until the next move. So after the mouse Up in the drag test, I add a Move at the same point before asserting that Status("TaskName") is empty, which lets the status recompute. The tooltip test likewise needs a move away before moving back onto the bar.